In the coroutine that shows our own ad popup, the sprite is kept in a local that is declared at the top of the method and used only once. It is needless clutter. Tidy it so the code reads more directly, with no change in behaviour.

In _ShowAd, a Sprite local s is declared at the top of the coroutine, before the wait loop. Much later, inside the branch that builds the ad, it is assigned from Sprite.Create, using the controller's texture, a full-size rect, a centre pivot and 100 pixels per unit. It is then handed straight to adImage.sprite and never read again. Declaring it far from its one use suggests it matters elsewhere in the method, which it does not.

I will drop the local and assign the result of Sprite.Create directly to adImage.sprite, keeping the same arguments. That does the same work and reads more simply. Moving the declaration next to its use would also work, but a variable that is read once adds nothing. The popup activation and the IsAdShown flag stay as they are. Nothing else depends on s, so no other code needs to change. A test, if any, only needs to confirm that the ad image still gets a sprite with the texture's dimensions.